The role picker in the user group editor lists some roles more than once, because the role list also carries old alias names for the same levels. Each role should appear only once, and access checks everywhere should keep granting the same rights as before.

The UserRole enum carries hidden aliases: Operator equals TestManager, ProjectMaintainer equals ProjectManager, and both Administrators and Admin equal Administrator. Because they share values, anything that builds a list from the enum probably returns duplicates, so the group edit form's role combo shows the same role several times. The [Browsable(false)] markers are apparently not enough to hide them. Filtering duplicates in the form would treat only the symptom and leave four names for three rights. I would rather delete the aliases and move every caller to the canonical name. Since the values are identical, each check keeps its meaning. In this wizard, buttonEditExternalCode stays visible for HasRoleOrGreater(UserRole.ProjectManager), exactly as with ProjectMaintainer.

Every use of the removed names has to be renamed in the same change or the build breaks. That means the external tools delete button, which goes from Operator to TestManager, and the left tree, main ribbon, e-mail and project import checks, which go from Admin or Administrators to Administrator. Some comments still say "Admin", which reads fine. A test should open UserGroupEditForm and assert that the role combo lists Tester, Test manager, Requirements manager, Project manager and Administrator, each exactly once and in that order.